A few assignments in this modem/device code carry explicit casts that do nothing: the value already has the target type, or the property is reachable without the downcast. They add noise and compiler/analyzer warnings. Remove them without changing behaviour.

In the signal polling loop, newSignalStrength is assigned from getRssi() through a cast to SignalStrengthType. When updating modem data, device is cast to PCCardModem just to set Driver. In the SMS settings setter, value is cast to SMSSettings. Each of these looks redundant. getRssi probably already returns SignalStrengthType. Driver is probably declared on device's own type rather than only on PCCardModem. The property's value is probably already typed SMSSettings. So I drop the three casts and keep everything else as it is.

The Manufacturer and Firmware assignments still cast to PCCardModem. I leave them alone, since those members likely exist only on the derived type. I still need to check that Driver really resolves on device's declared type and is not hidden or redeclared in PCCardModem, because otherwise dropping the cast would change which member gets set. The checks for a build with no new errors or warnings and unchanged behaviour are that the signal strength updates, the modem's Driver is set, and SMS settings are applied.